The scripts that instantiate prefabs or look up objects still cast the results with "as GameObject", "as Rigidbody2D" or "as CommonCharacter[]", even though Unity's generic overloads already return those types. The casts add noise and hide real type mismatches. They should go, with behavior unchanged.

In RoundBuilder, the code that builds a level instantiates a matching prefab at Common.GetUnityPos(x, y) and then casts the result with "as GameObject". Clear() iterates FindObjectsOfType<CommonCharacter>() cast "as CommonCharacter[]". Both calls are generic, so the compiler already knows the return type from the argument or the explicit type argument: a GameObject prefab gives a GameObject back, and the generic find gives a CommonCharacter array. The casts are redundant. They are also slightly harmful, because "as" would quietly turn a type mismatch into null instead of a compile error. LevelController's levelBox and Ally2Controller's Rigidbody2D bullets use the same pattern, so I'm cleaning those up together.

I'm dropping the casts rather than switching to explicit casts, since the generic inference already does the job. This only holds if obj, levelBox and bullet are declared with those exact types. That needs a check, because a field typed as Object would make the cast necessary again. Runtime behavior shouldn't change. A quick check should confirm that building and clearing a round still spawn and destroy the same objects, and that Ally2's two bullets still fire in opposite directions.